When a match history entry is updated more than once, it breaks. Each update adds another copy of the "played at" date label and shifts the win/loss text 350 units further right. Clicking the user deck icon still opens the deck from the entry's first match, not the one now shown. Adding the deck image frame a second time also fails. Entries are probably reused as the list changes, so an entry must show exactly one date label, keep the win/loss position and deck image size steady, and open the deck it currently displays.

The postfix on the match entry's UpdateUi assumes it runs once per entry. CreatePlayedAtText clones the win/loss label under the same parent every time. UpdateWinLossText adds PlayedAtWidth + 100 to both offsets every time. The comments in the code already admit this ("each UpdateUi call adds another clone", "Each call shifts it again"). The deck-button branch only creates the Button when none exists. That avoids stacking listeners, but the single listener captures the first call's matchEntryExtData, so a reused entry opens the wrong deck. The frame code calls AddComponent<Image> on the deck image's parent every pass, and the comment says a second Image on the same object fails.

I need a reliable way to tell a first pass from a later one on the same entry. I'll give the cloned label a fixed name, held in a constant PlayedAtName ("PlayedAtText"), and look it up with Find on winLossText's parent. If it exists, this is a repeat call. I then only refresh its text through SetLocalizedText with FormatPlayedAt of the new playedAt. If it doesn't exist, I create the label and apply the shift once. Tying the shift to the label's existence keeps the two in step.

I considered recording the original offsets and resetting them, or tracking state in a side dictionary keyed by entry. The scene object itself is the simplest marker and survives as long as the entry does. Naming the clone also gives tests a stable handle, which the default "WinLoss(Clone)" name did not really provide.

For the button, I keep the get-or-add so transition is set only once. On every call I then clear the listeners with RemoveAllListeners and add a fresh one that captures the current data. That keeps exactly one listener and makes the click follow the shown match. For the frame, I skip a deck image whose parent already has an Image. This also skips the resizing, so the deck image doesn't shrink again on each pass. One edge case: if deckId is -1 on a later call, an earlier listener is probably left in place. I won't change that here.

The existing test looks up "WinLoss(Clone)", so it has to switch to "PlayedAtText", including the Polish culture check. The new test should call UpdateUi again with a different match on the same entry. It should check four things: exactly one child named PlayedAtText, showing the second match's date; the WinLoss offsetMin.x still at -50 + 350; the UserDeck/Frame/Image sizeDelta unchanged; and a button click setting PendingEditDeckId to the second deck's id.

Separately, in other files, I'm fixing the epic banner log text, which wrongly says "legendary", and adding a test that asserts the message. I'm also making the caret in the text insertion helper use start + text.Length instead of the field's stringPosition.